In the save path for POM output rows, several parameter names do not say what they hold. The method that saves an output row names its model parameter as if it were a production model, though its type is `POMProductInfoOutPutProductionModel`. The production endpoint in the controller calls its body `pomoutput`. The last-workspace login update misspells "workspace" and hides that the string is a workspace id. Readers mix up the output and production paths, which makes maintenance error-prone. Each name should match what it carries, and behaviour must stay exactly the same.

`NewOrUpdatePOMInfoOutPutProduction` takes a `POMProductInfoOutPutProductionModel`, but its parameter is called `productInfoProductionModel`. The method does a lot with it. It checks Name and SRMDesc. On update it strips the "(ایجاد شده توسط اپلیکیشن)" marker, and it appends the marker again when the length condition allows. It encodes SRMDesc through `_codepageService.toLanlafen`. It passes its fields, except the destination fields, into the Dapper parameter object and writes `rowId` back into `Id` before returning the model. Because of the current name, every one of those lines looks like it works on the production model. Someone switching between the production and output methods can easily edit the wrong one or assume the two share a type.

The cause is probably copy-and-paste from the production variant. The same confusion shows up elsewhere. `NewOrUpdatePOMProductInfoProduction` in the controller takes a `POMProductInfoProductionModel` but calls it `pomoutput`. `UpdateUserServiceLoginLastWorkspaceInfo` uses `lastWokspaceType` and `lastWokspace`, where the string is really an id that gets parsed with `int.TryParse` into `wsId`. I want to fix all of these together so the naming is consistent in one step.

I'll rename only identifiers and leave types, SQL and logic alone. The parameter becomes `productInfoOutPutProductionModel`, which keeps the type's own spelling, "OutPut" included, so searching for it finds both. The controller body becomes `pomproduction`, and its `<param>` doc entry has to change with it or the XML docs and Swagger text will drift apart. On the login update, the parameters become `lastWorkspaceType` and `lastWorkspaceId`, in both the interface and the implementation. C# does not require the two to match, but named arguments resolve against the interface when the call goes through it, so keeping them the same avoids surprises. Changing the type to something more specific would be a bigger and riskier step, and it is not what I want here.

Renaming a parameter only breaks callers that pass it as a named argument. I still need to search for `productInfoProductionModel:`, `pomoutput:`, `lastWokspace:` and `lastWokspaceType:` across the project and fix any hits. The Dapper anonymous object keeps its member names (`@pSRMDesc`, `@pId` and the rest), so the SQL binding is unaffected. For a `[FromBody]` parameter, the name probably shows up only as the body label in the generated Swagger document. Clients post the JSON body regardless, so the wire format should not change. I'll confirm that in the generated spec.

Inside the output method, the rename touches many lines: the null check, the `Id` read, the `l1` computation, the marker strip and append, the codepage call, the parameter object, and the final assignment and return. I need every occurrence to move over. Missing one would not compile, so the compiler guards against a partial rename. I'll leave the surrounding logic, the comments, and the "Err" result on a null model as they are, because this change is about names only.

The tests should show that nothing observable changed. Saving a new output row with Id 0 should still insert and return the model with the new `Id`. Updating a row whose SRMDesc already holds the marker should still remove it and apply the same append condition as before. The returned SRMDesc should still be the codepage-encoded value. A null model should still return the "Err" result. On the controller side, posting a production body should still reach `NewOrUpdatePOMProductInfoProduction` with the same data. The last-workspace update should still parse a numeric id string into `LastWSId` and store 0 for a non-numeric one.